The shipment panel presenter no longer builds. It refers to courier types by names the courier enumeration does not define: RUCH, Poczta, FEDEX, Pekaes and ALLEGROONE. It also has an ambiguous reference to Resources. Those references should use the enumeration's actual members so the shipping application compiles again. The meaning must stay the same. DPD, Ruch and the PPL courier still receive the whole selected set of shipments for an operation. Each grouped shipment is still cast to the entity class for its carrier. Getting a carrier wrong here would send the wrong shipments to an operation or fail the cast.

In the selected-shipments check, the presenter compares vrpSelectedShipment.CourierType against DPD, RUCH and Poczta. When one matches, it hands the whole selection to vrpOperations.SelectedShipments. Further down, a switch casts vrlPPLShipment to the carrier's entity type, using case labels FEDEX, Poczta, Pekaes, RUCH and ALLEGROONE. The courier factory in the API uses the current member names: PPL, FedEx, InPost, DPD, Ruch, CZL and AllegroOne. So these labels no longer resolve, and the file fails to compile.

The tricky part is that Poczta meant two different carriers in this file. In the switch, the Poczta branch casts to tb_cur_ShipmentInPost, so that label has to become InPost. In the multi-selection check, Poczta has to become PPL. The old factory routed Poczta to Cl_PPL, and the comment above the check groups it with DPD and RUCH as the carriers that take several shipments. Replacing every Poczta the same way would silently change behaviour in one of the two places. The remaining renames are mechanical: FEDEX to FedEx, Pekaes to PEKAES, RUCH to Ruch, ALLEGROONE to AllegroOne. GLS, DPD and CZL already match.

I also add a using for the CZL courier-method namespace, which is probably needed by CZL code elsewhere in the presenter. That import, or others, can bring a second type named Resources into scope. To keep Resources pointing at Shipping.Properties.Resources, I alias it inside the namespace. I do the same in the courier factory rather than qualifying every resource lookup. The other files in this change fix matching name clashes, such as fully qualifying Shipping.View, so that still needs a check across the rest of the project.

A test should pin down the behaviour, not only the build. Selection pass-through should happen for DPD, Ruch and PPL, and not for InPost or GLS. Each case in the cast switch should receive the matching tb_cur_Shipment subclass, especially InPost to tb_cur_ShipmentInPost. That catches a swapped PPL and InPost mapping.